On the merge page, pressing the stop button (button1) while a merge runs in direct-write mode apparently does not end the merge promptly: the remaining files still seem to get written to the output. When I stop a merge, it should finish only the file it is on and write none of the rest. The status should then read "合并已停止." and the stop button should be disabled again, so a stopped merge leaves a predictable partial output instead of running on to the end.

The merge tests use the StartMerge helper. It fills in the save directory and the name "out.ts", picks a mode in comboBox2, clicks button9, and waits for button9 to turn disabled and then enabled again. Nothing can happen between those two waits, so no test can press stop during a merge. The stop path in direct-write mode (mode 1) is therefore untested. I need to find the merge loop for that mode and make sure it checks the stop request after each file, before it opens the next one. The status text and the stop button state at the end also need checking. I have not read that loop yet.

For the test I will give StartMerge an optional callback that runs once button9 has gone disabled. The hard part is timing. Five small files could merge before the click ever lands, and then the test would pass or fail by chance. To hold the merge still, I will swap the first input for a named pipe made with mkfifo. Opening it for reading blocks until a writer shows up, so the merge sits on file one. Inside the callback I press stop first, then release the pipe from a separate thread by opening it for writing and closing it. I use a thread because opening a FIFO for writing also blocks until a reader is there, and the test thread must stay free to keep waiting. This relies on mkfifo being present, so the test assumes a Unix-like host.

The pipe delivers zero bytes, so if the merge really stops after the current file, out.ts must exist and be empty. Any data from files two to five would show that the stop came too late. The test should also check that the status reads "合并已停止." and that button1 ends up disabled.